Two backups of the same scope started within the same second can overwrite the first zip. A database backup can also leave a connection holding the database file open afterwards. A second backup should fail rather than replace an earlier one, and a finished backup should release the database file.

Backup zip names probably carry a timestamp only down to the second. That means two RunBackupAsync calls with identical options in the same second aim at the same path, and today the second run likely overwrites the first archive silently. I want the second run to throw an IOException and leave the first zip intact, and not to invent a new naming scheme. The test waits until the current millisecond is at most 300, runs twice, expects the throw, and then checks via InspectBackupAsync that the first file still reports HasDatabase. How the backup code writes the archive still needs a look.

For the database scope, the copy step probably opens a connection, or relies on pooling, and never really closes the handle. The test adds a task so the database exists and runs a database backup. It then scans /proc/self/fd and asserts that no link target equals DbPath. That check only works on Linux.